Several public members in the XNA map, tile, game-logic and effect-pool code have misspelled names, for example the map's highlight method, getBoundigBox, geteffectPool, isMouseClicEnable and killCreatute. The misspellings make the API hard to find and easy to get wrong. Callers, including the test suite, need correctly spelled names for them.

The map class exposes JoinHihtlight and clearHightline. JoinHihtlight replaces any existing entry for a point in highlightDictionary, so a point keeps only its newest colour. The game-logic command handler and this rendering test both call the misspelled name. The same problem shows up elsewhere: getBoundigBox on tiles, geteffectPool on the game interface, isMouseClicEnable, killCreatute, plus parameter and field names like boundingFrustrum and gameInforamtion. None of them changes behaviour. They only make the code harder to search and read.

I want a plain rename everywhere. I don't want to keep the old names as aliases, because that would leave both spellings live. Because these are compile-time identifiers, every call site has to change in the same step, or the build breaks. That covers the interface and its implementer, the command dispatch, and the tests. I'll leave HightlightCommand alone for now. This test keeps checking that the second highlight on (2,1) wins with GREEN. Since it does so through the new name, the assertion itself confirms the rename kept the replacement behaviour.